The rock-placement code in the Rocks component is hard to follow because several local variables have names that say nothing about what they hold. The collider found on each rock in Start is called `destroy`. In the per-frame update, the planet-to-other-planet direction is `ntmpUPdown` and the planet-to-rock direction is `ntmpRockPos`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. Anyone touching the gravity and hemisphere logic should be able to read the dot products without working out what each vector means.

In Start, the first Collider found on each rock or its children goes into a local named `destroy` and is passed straight to `UnityEngine.Object.Destroy`. The name describes what happens to the value, not what it is. In the update loop there are two normalized directions measured from `thisTransform.position`, one toward `otherPlanet` and one toward each `tmpRock`. They are named `ntmpUPdown` and `ntmpRockPos`. The second is not a position at all, and the first gives no hint which two bodies it spans. Meanwhile the neighbouring `planetToPlayer` already follows a clear "from-to" convention. Reading `Vector3.Dot(ntmpRockPos, ntmpUPdown)` for `checkAngle` means tracing both definitions back by hand.

I'm matching the existing `planetToPlayer` style, so the names become `planetToOtherPlanet` and `planetToRock`. The collider becomes `rockCollider`. I considered folding the Destroy call around an inline `GetComponentInChildren`, which would remove the local entirely. I'm keeping the local because a named variable keeps the nearby comment about raycasts clearer and keeps this a pure rename. I'm not touching the types, the normalization, the dot-product order, or the final `tmpRock.position` expression beyond the identifier swap.

All uses are inside these two methods: the declaration, `angleToPlayer`, `checkAngle` and the position assignment. Each one has to be updated together. There are probably references in the part of the loop between the `checkAngle` setup and the position assignment that I still need to grep for, so nothing stale is left behind. Since this is behaviour-neutral, the check is that it compiles and that rock positions and scales in play mode are identical before and after. That is easiest to pin down by comparing rock transforms over a few frames with the player and other planet fixed.